The OS icon in the report is wrong for many Windows versions: any Windows string that merely contains the letters "NT" inside another word, such as "ENTERPRISE", gets the Windows NT icon. Only Windows NT systems should get that icon.

The icon selection runs a chain of Contains checks on the OS string, probably already uppercased, and the first match wins. The Windows NT branch fires when the string contains both "WINDOWS" and "NT". It sits near the top, ahead of the 2000, XP, 2003 and later checks. So any edition name with "NT" buried in a word, like "MICROSOFT WINDOWS SERVER 2008 ENTERPRISE", is claimed as NT before its real version check is reached.

I want to keep the ordering the comment describes and only make the NT test stricter. Requiring " NT", with a leading space, makes it match NT as the start of a word. Tightening this one condition is safer than reordering the chain, which would disturb the other precedence rules. A string that writes "WINDOWSNT" with no space would stop matching, but that seems unlikely. A word starting with "NT" after a space could still match. The comment above the chain needs to name " NT" so it stays accurate.

A test should check that an Enterprise edition string no longer gets 3, and that "MICROSOFT WINDOWS NT 4.0" still does.